The presentation duel tests write their scratch data (the copied Data files and the localization patch) into a "PresentationDuelData" folder under the test output directory. These files should go somewhere outside the build output, so test runs leave no files behind in the output folder.

Right now the test builds "PresentationDuelData/localization" under AppDomain.CurrentDomain.BaseDirectory and copies LocalizationPatchDB.txt there before calling PresentationDuel.Start. The Data helper in the sibling test builds its root the same way. So every run writes into the output folder the tests are read from. I want the scratch tree to live under Path.GetTempPath() instead. The source files still come from BaseDirectory. Only the destination moves. The two sites have to move together: the patch has to sit beside the Data tree that Data() builds, or the leaders' lines won't be found. It might seem tidier to give each test its own unique folder, but that would break the shared location both tests rely on.

A fixed temp path is shared across runs. The copy already passes overwrite true, and CreateDirectory is harmless if the folder exists. Concurrency is a separate worry. DB and BundleResources.LocalPath are static, so I'm putting CardDataRepositoryTests and DataRepositoryTests in the "Engine" collection, next to the engine's tests, so they don't run in parallel with them. Whether the duel tests themselves are already in that collection still needs a look. A test should pin down that the duel scene still shows the leaders' localized lines when the data comes from the temp path.